In this finance adapter, some local variable names are confusing. In one loop, the DataTable row variable is named `dr1`, right next to the `MySqlDataReader` `dr`. In `getLastMemberNum`, the value is kept in a variable called `id`, though it holds a member number. The names should be clearer, and behaviour must stay the same.

The first method runs a query through `dbConfig.cmd.ExecuteReader()`, loads the result into a DataTable, and walks its rows. It sets `isequal` to true when the `num` column parses to 1. The loop variable is `dr1`, which reads like a second data reader next to `dr`, though it is a DataRow. I am renaming it to `row` so it stops looking like a reader. In `getLastMemberNum`, the reader loop keeps overwriting a local `id` with the `memberNum` column and returns the last value read. Calling that `id` hides what it holds, so `lastMemberNum` fits better and matches the method name.

Both renames are limited to their own scope. Nothing outside the methods refers to these locals, so no other code needs to change. I am leaving the parsing, the transaction commit and close, and the fallback of 0 when the reader has no rows exactly as they are. A test should show that `getLastMemberNum` still returns the last `memberNum` read, or 0 when there are none. It should also show that `isequal` is still set only when some row's `num` equals 1.